The monitor has four reliability problems. A stop request for the status worker is lost if it arrives before the worker thread starts running, so the loop keeps going. A failed write while appending a transferred data chunk leaves the output file open. Finishing a C85 or D85 transfer fails when a file with the final name already exists. And reading the firmware version fails when the version string begins with letters. Stop requests should always take effect, files should always be closed, finished transfers should replace older files, and prefixed version strings should parse.

StatusWorker3 starts by setting mStopStatusWorker2 to false and then enters its polling loop. That is a race. If someone asks for a stop between Thread.Start and the moment the thread runs its first line, the worker wipes out the request and loops on. The flag also has a different number than the method, which is unclear, but it is the flag this worker checks. The fix is for the worker to stop clearing the flag. The code that starts the thread has to clear it before calling Start. I need to confirm that the starter does this. If it does not, removing the line would leave a stale true from an earlier stop, and the worker would exit at once.

In the transfer handler, File.AppendText returns a StreamWriter, and then Write and Close run one after the other. If Write throws, Close never runs and the handle stays open until the writer is finalized. The next append to the same .tmp file, or the later copy and delete, could then fail. I am wrapping Write in try/finally so Close always runs. A using block would work just as well. I am keeping the existing shape because a thrown write must still skip the code that sets the transfer length to zero. Letting the exception carry on keeps the "chunk not taken" signal the comment describes.

For action 2, File.Copy with two arguments throws if the destination already exists. That happens when a file is sent again, or when an earlier run crashed after the copy. The comment even documents that it throws. Passing true for overwrite makes the newest .tmp replace the old final file, and the delete of the .tmp still follows. I am updating the comment to match.

The firmware parse walks Version and counts characters until the first letter, then parses Substring(0, ii) with a dot as the decimal separator. A string like "V2.5R3" stops at index 0, so float.Parse gets an empty string and throws. I will skip leading letters first to find start. Then I count from start up to the next letter and parse Substring(start, ii - start). Strings with no prefix behave exactly as before. A string that is empty or all letters still gives an empty substring and still throws. I am not hiding that case, but I should note it.

Tests should check several things. "2.5R3" and "V2.5R3" should both give 2.5. A plain number with no letters should parse in full. A stop requested before the worker thread runs should end the loop. Action 2 with an existing final file should overwrite it and remove the .tmp file. A forced write failure should not leave the file locked.